If the app goes to the background partway through the story intro, after the person has walked out of the first house, the auto-save records the story at its starting checkpoint. When the save is loaded on resume, the intro goes back to waiting for a house the person has already left, and the story cannot finish. A save made after the person comes out should reload into an intro that picks up from the greeting and still reaches its end, with dig points following as they normally do.

Today the story chain has one save checkpoint at the beginning, on StoryPulseFirstHouse, and one at StoryIntroComplete. So a save taken while the person is greeting the player, or any time after he leaves the house, reloads at the pulse and waits for the first house to be placed again. By then that house is already in the world and the person is outside. I want a middle checkpoint on StoryPersonHello, the point where he is out of the house for good, so a reload resumes at the greeting and runs on through the hint, the first dig point and the run home.

Adding that checkpoint alone isn't enough. The pulse state currently serves as the start checkpoint, and it pulses an inventory entry. On a new game the inventory may not be built yet when the story starts. I'll put a short HideTextBubbleState called StoryStart in front of it, with a completion delay of one second, and make it the start checkpoint. The existing test then expects "StoryStart" as the checkpoint after the house is placed. The random spawn order currently holds only the first house. I'm widening it, and giving some categories their own orders, so bubbles no longer land on FirstHouse predictably. BubbleTest should assert membership in the random order, not FirstHouse exactly.

The new test starts the story and checks that the first house pulses in the inventory. It places the house, waits for StoryPersonHello, then pauses and resumes. After that it needs the game still started, the intro back at StoryWaitFirstBubble, the dig point dug twice, the state "none" and the checkpoint StoryIntroComplete.